The sample program only demonstrates reading JSON (C1). It should also exercise the JSON builder (C2) and the CSV writer and reader (C4) on the same input, so a run shows the round trip and proves that these pieces work together end to end.

Today Main prints the input JSON and walks it with SharedJsonParser and PrintJson, then returns 0. Main does not call SharedJsonBuilder, CsvWriter or CsvReader, even though they are being fixed elsewhere. The builder now escapes strings and property names through WriteEscaped, and RootSlot and slot creation now share m_pendingSlot. A demo run would catch regressions in both. I'll build an object from the input text itself. Its "text" slot then holds quotes and likely other characters that need escaping, so the printed output shows that escaping works. The "length" slot goes through the number writer.

For CSV I write into a StringWriter, disposing the writer before reading so everything is flushed. I then feed the text back through CsvReader.ReadToEnd and print each cell's row, column and value. I use one short row with a string and an int. The tests pin down the exact text, delimiters and quoting, so the sample only has to run cleanly. The exit code stays 0.